Statistics defined in the StatisticsData configuration customization never appear in the list of statistics a user can choose from. Even if one could be pinned, it would not come back after the settings are reloaded. Users should be able to see these configured statistics alongside the built-in types, pin them to a location such as the day-end summary, and find them still pinned, with their label and parameter, after a reload.

Right now GetStatisticTypes builds one Statistic per StatisticType value and filters out ConfigurationBuildIn, so configured statistics are deliberately left out. When pinned keys are loaded after a reset, GetPinnedStatisticTypesList turns each key back into a Statistic only through Enum.TryParse. A key that names a configured statistic is skipped, so such a pin would silently vanish. I'll read the StatisticsData customization, a Customization element holding a Statistic element with Id, Label and Parameter for each entry, into ConfigurationBuildInStatistic objects. GetStatisticTypes then appends them after the enum types. While loading pins, I'll check each key against the configured Ids first and fall back to the enum parse, so an Id that happens to match an enum name still resolves to the configured statistic. Keys matching neither are still dropped.

Pins are already stored by Key. That means the configured statistic's Key has to be its Id for a round trip to work. The test should insert a Config row, check that the statistic is listed with its Parameter, and pin it to DayEndSummary. After ResetStatisticTypes it should confirm the restored Key and Label, then check that unpinning leaves the location empty.